The tutorial state handler still carries bare literals. One is the material item ID 4205, which the compound tutorial already defines privately as its own value. The other is a zero used as a TutorFlag default. If either value changes in one place, the two can silently drift apart. Both should read as named values that stay consistent.

In GUITutorStateHandler, _curTutorFlag starts as 0 cast to TutorFlag. The inventory check hardcodes itemId 4205 when it looks for an entry with qty of at least 10. GUITutorCompoundStateHandler already holds MATERIAL_ITEM_ID = 4205 as a private const. So the same ID lives in two places, and only one of them has a name. I'd rather not add a second constant here, since that only moves the duplication. Making the existing one public and pointing this check at it gives a single source. For the flag, TutorFlag.NONE says the intent where 0 only relies on the enum's numbering, and NONE is probably defined as zero, so the start state should stay the same.

Behaviour should not change. The check still runs per inventory entry, so two stacks of 6 still fail. I should search for other 4205 literals. A test should pin down that a single stack of 10 of that item passes and split stacks do not.